The shop frame still reaches game data through the old global accessors on App.My, and it looks up the shop data system by the bare number 107. Other UI frames now go through the current game's managers. This frame should match them, so there is one consistent path to shop data and item configs.

Right now ShopFrameWrapper gets DataSysShop by calling App.My.dataSystemManager.GetDataSys(107). GetCost converts info.conf.buyCosts through App.My.ConfManager.ConvertToViewReward. Sibling frames are moving to App.CurGame: ShopCountFrameWrapper and EventAdventureLevelInfoFrameWrapper now resolve the shop system with App.CurGame.DataSysMgr.GetDataSys(DataSysID.Shop), and they read configs from App.CurGame.ConfigManager. If this frame is left alone, it depends on a path the rest of the UI is abandoning. I switch both call sites to the same accessors. I use the named DataSysID.Shop rather than keeping 107, so the id is not restated as a magic number.

The logic does not change. Item filtering, Id reassignment by display order, and GetCost returning the first non-zero reward count all stay as they are. I should check that ConfigManager exposes ConvertToViewReward with the same signature. I also need to search for any remaining App.My uses in this file. A test should confirm that the shop lists the same displayed items with the same Ids, and that GetCost returns the same value as before.